On the case query page, the row commands for locking and opening (unlocking) a case do the same thing: both end up treating the case the same way, and only the log message differs, so a user cannot release a lock from that page. Detail grids on the same page are also formatted wrongly. Date values are not shortened, values are cut off in the wrong columns, and the header-weight sum skips the wrong cells, because their columns are counted as if they sat behind the main grid's fixed columns. Both commands and detail-grid formatting should behave correctly.

The command handler reads e.CommandName and picks a log message for "lock" or "open", then calls openCase.openLock(rcId, -1) in both cases. The comment above the branch says it openly: only the message changes. So the "open" command can never do anything different from "lock", which is the reported problem. I want the second argument to carry the intent, so I pass e.CommandName = "lock". That makes it true for a lock and false for an open. This probably means openLock's second parameter becomes a Boolean, and I still need to check its declaration and any other callers that pass -1. The misleading comment goes away because it no longer holds.

The item-bound handler is shared by the main grid and the detail grids. It loops from miFixCol to the last cell. It indexes e.Item.DataItem with i - miFixCol, and in the header-weight pass it tests hidden columns with j - miFixCol. miFixCol counts the declared columns that come before the data in the main grid only. A detail grid's data starts at cell 0. For a detail grid, the date check therefore looks at the wrong DataItem field, and the truncation to mIMaxLen starts past its true first data column.

I could give each detail grid its own handler or track offsets per grid. Deriving a local offset from the sender is simpler: if the DataGrid's ID, lowercased, is "dbgrid0", the offset is miFixCol, and otherwise it is 0. Every index that subtracts the offset then uses that local value. The rule that the first data column is left alone (i > fixCol) keeps its meaning in both kinds of grid. I must make sure fixCol is declared before the later header-weight loop, because that loop reuses it. I also need to confirm that the main grid really has the ID dbgrid0 on every page that uses this handler.

There is a small companion edit. The check that adds the "delProc" column compares isProcessAdmin() <> 0. That comparison probably no longer fits if isProcessAdmin returns a Boolean. I use the result directly, and that needs checking against the login class.

Tests should pin down three things. Locking a case from the query page leaves it locked. Opening it afterwards actually releases the lock. In a detail grid, such as the expense claim's items, a midnight datetime shows as a short date, and long text is cut with " ..." in the right column. The main grid's paging, sorting and hidden-field behaviour should stay as it is.